There is no regression test for hitting a rock while diving home with cargo. Colliding with a rock during the dive should slow the player down, drop cargo from the end of the collected list, and deactivate the rock's group. Without a test this could silently break. It also needs non-weapon test craftables to carry a real pickup item, so that collected loot behaves as it does in the game.

The state-flow tests drive a run to the level, press ReturnHome and check the state sequence, but nothing covers the rock collision. I want a test that reaches the dive with two pieces of scrap cargo, CR_Scrap then CR_Tube, picked up through PickupPickup. It then builds a trigger collider tagged "Rock" under a parent object and calls OnTriggerEnter directly rather than relying on physics to move the player into it. The number of items dropped comes from Random.Range(0, 3), so I fix it with Random.InitState(1), which draws 1. The assertions are that only the last item, CR_Tube, lands in LostCargoTracker.LostItems, that Movement.DiveSpeed is lower than before, and that the rock's parent is deactivated. First I assert that we are really in DIVE, so a failure points at the setup rather than the collision logic.

For the pickups to resolve, the test craftables need a pickupItem. Today only the final-item weapon branch is configured specially. So in the asset builder's else branch I set pickupItem to the generated Pickup(id) object. That changes every non-final craftable, so the existing tests still need a look afterwards. The seed assumption is fragile if the drop code consumes randomness differently, which is why the comment records it.